The coin-growth test only checks that coins rise after a fixed wait past the miner-finding guide. It never checks what the player sees. It should also confirm that the gold label on screen shows the current coin value, and that the saved user still records the gain.

Today MinersDigAndCoinsGrow starts a game and plays to EndFindMiner. It records CoinValue, runs the engine for 60 seconds and asserts that coins went up, both live and in the decrypted saved row. That proves coins grow, but the gold label could be stale or wrong and the test would still pass. A fixed 60-second wait also says nothing about how far the value gets.

Instead I'll play until CoinValue reaches a ValuePower of 50, allowing up to 300 seconds, so the test waits on a real condition and not on a guessed time. Then I step once so the UI can refresh. I assert that goldUI's Text equals GlobalConfig.ValuePowerToString of the live CoinValue, which ties the label to the formatter the game probably uses. The saved-row checks stay as they are.

I'm leaving out the explicit PlayTo(EndFindMiner). I assume plain play still finds miners and earns coins before the limit, but that needs confirming.